The log-throttling helper keeps a shared, case-insensitive table of recently written messages and their timestamps, but nothing stops two threads from touching it at the same moment. When several threads log through it at once, the read-check-write sequence can interleave. The same message may then be written more than once inside the throttle window, or the table itself can be corrupted and throw. We want concurrent callers to see a consistent table, so each message is throttled correctly and logging never fails because of parallel use. Behaviour for single-threaded callers should stay the same.

Right now `dicLogMsgsAndTime` is a public static `Dictionary<string, DateTime>` with no synchronization. In the once-only logging path, the method formats `msg`. If the caller didn't already mark it new, it checks `ContainsKey`, reads the last timestamp and compares the age against the window with a strict greater-than. Later, when `bIsNewException` is true, it writes `DateTime.Now` back. A plain `Dictionary` isn't safe for concurrent writers. Two threads inserting at once can corrupt its buckets. Even without corruption, two threads can both read "absent or stale" before either writes, and both then emit the message.

My fix is to lock on the dictionary itself and move the timestamp update inside the same critical section as the check. That makes the decision and the record a single atomic step. The actual `log.LogAtLevel` call and the assert handling stay outside the lock, so slow appenders or an assert dialog don't block every other logger. I'm not switching to `ConcurrentDictionary`. The field is public, so changing its type could break other users. Its `AddOrUpdate` also wouldn't express the conditional check-then-stamp in one call. Locking on the public instance means outside code could also lock on it. I accept that, and I'm updating the summary comment to say that LogOnce locks on it, so anyone else touching the table knows to take the same lock. Other places that read or write `dicLogMsgsAndTime` still need a look to see whether they should lock too.

The case where the caller passes `bIsNewException` already true still records the timestamp, now under the lock. A test should call the method in parallel with one message and a wide window, and assert it's written exactly once without exceptions. It should also confirm that a message past the window is written again.